Our gameplay scripts put opening braces at the end of the line: on enums, classes, methods, properties, and if/else, for and foreach blocks, with "} else {" on one line. That goes against the usual C# layout, where each opening brace sits on its own line. It makes the scripts harder to read next to other C# code and adds formatting noise whenever someone's editor reformats a file. Please bring the guide-line controller and the other scripts to the standard layout. Gameplay, public names and inspector-facing fields must stay exactly as they are.

Today the guide-line controller opens every block on the same line as its header. That covers the FruitName enum, the GuideLinesController class, Start, ShowFruitGuideLines, ShowGuideLine, HideGuideLine, SetWatermelonGuiLine, SetGuideLineAndGo, the Fruit property, the static Show helper, and every if, else, for and foreach inside them. The if/else chains are written with "} else if (...) {" and "} else {" on single lines. The logic itself is fine: the banana peel steps, the watermelon rotate hint, the chocolate piece breaking, and moving the "0" pieces to MoveDistance all behave as intended. The only problem is layout.

The fix is to move each opening brace onto its own line, indented to match its header, and to split every "} else" so that else starts its own line with its brace below it. Nothing else in the file should move. I want a whitespace-only result, so that a whitespace-insensitive comparison of the file before and after comes out empty. That makes the change easy to review and cannot change behaviour.

The code also invites some tidying that I am leaving alone on purpose. IFuiFruitName and SetWatermelonGuiLine are unusual names. IFuiFruitName is public, so renaming it would probably drop the value Unity has serialized on scenes and prefabs. SetWatermelonGuiLine may be called by name from other scripts or from event bindings. The early "if (bananaDragDistance < 1) return;" has no braces, and I keep it as a single line rather than expanding it, because wrapping one-line guards is a separate style question. The Fruit property's inner "get { return ...; }" also stays on one line; only the property's own opening brace moves. The doc comments and inline comments stay exactly where they are relative to the code they describe. That matters most for the notes about UiFruitDrag setting fields before Start, and about GuideLineDrag checking CutPosIndex.

There are a few edge cases to watch while reformatting. The enum's members must stay in order, because Kiwi, Banana, Apple and the rest are probably serialized by index. An else branch must not end up attached to the wrong if when "} else if" is split. The banana branch's returns inside the nested if must remain inside that block, so ShowGuideLine(GuideLineItemIndex) at the end of SetGuideLineAndGo still runs only for the split and chocolate paths.

The same reformatting applies across the rest of the scripts: PFG, EventTriggerListener, MouldController, ColliderInfo, PFBgm, PFGameUI, PopsicleData and others. Each should get the same whitespace-only treatment, with coroutine Start methods treated the same way, and expression-bodied lines and inline getters left as they are. If the project carries formatter or editor settings, they should probably be set to produce this layout so the style does not drift back. I still need to check whether such settings exist.

For verification there is no new behaviour to test. The scripts must compile unchanged in Unity, and inspector values on prefabs must survive, which they will if no field is renamed. A quick play-through should confirm it: peel a banana strip by strip, turn the watermelon until the hint hides and its guide lines start, break the chocolate bar, and cut a kiwi, checking that the pieces slide along MoveDistance. The strongest check is that a whitespace-insensitive comparison of every touched file is empty.